The account types on the home view don't line up with the login window. The home view offers "外置登录" and "统一通行证", but the kind each label passes on is not the kind the login window treats under that name. Picking "统一通行证" can open the external (Yggdrasil) form, and an account's type line can show the wrong label. Each account kind should have one unambiguous meaning everywhere, so every label opens the right login form and describes the account correctly.

The home view also needs a way to reload its hot and recently played server lists from the cached directory on demand, without a full refresh.

Right now `AccountTypes` maps "外置登录" to `AccountKind.External` and "统一通行证" to `AccountKind.Yggdrasil`. The user-type switch follows the same mapping, so a `Yggdrasil` account is labelled "统一通行证" and an `External` account shows "外置登录 · {ServerUrl}". `LoginWindow` reads the kinds differently. It treats `Yggdrasil` as external login, with the authlib-injector hint and "外置登录（Yggdrasil）" title, and `NideUnifiedPass` as the Nide8 unified pass. So picking "统一通行证" here probably opens the external login form. I think the cause is the English names. Yggdrasil is the protocol behind both external login and Nide8, so each file guessed which member meant what.

I could just fix this file's mapping, but that leaves the confusing names for the next caller. Instead I'll rename the members to the labels the UI already uses: 微软, 外置, 统一通行证, 离线. Each name then says exactly which login flow it means. `LoginWindow`, the `AppSession` offline filter and restore fallback, and the new account switcher all move to the same names together. In this view that means the `AccountTypes` table, the user-type switch, the first-run `OpenLogin(AccountKind.离线)`, and the token-refresh check and re-login fallback for 微软 accounts. The `_ =>` fallback in the user-type switch still reads "微软正版账户", and with 离线, 外置 and 统一通行证 matched explicitly, only 微软 reaches it.

One risk still needs a look. If `AccountKind` is saved by name rather than by number, renaming members breaks loading saved accounts. I need to check how the account store serializes it and whether old names need mapping on load. Separately, the Java detection call site in `AppSession` now uses `deepSearch` as the parameter name, and that has to compile against the detector.

The home view also gains a public method that reloads the hot list synchronously through `LoadHotServers` and starts `LoadRecentServersAsync` without awaiting it. It matches the style of `NotifyAdsUpdated`. Callers probably use it after switching accounts or after the directory cache updates. Because the recent load is fire-and-forget, a caller can't assume the list is filled when the call returns.

Tests should check that each `AccountTypes` entry opens `LoginWindow` with the matching title and fields, and that the user-type text is correct for every kind. They should also cover that an edition without offline login drops 离线 accounts on load, and that saved accounts round-trip after the rename.